In ItemEffectGatherer, the loop that adds island deposit entries uses a counter named `ii`. The name says nothing about what it counts, so the loop is harder to read and maintain. The counter should be named for what it holds, with no change in behavior.

The loop starts a counter at 2. Each pass adds the current icon to arrDataList, builds a fresh ItemGVO whose name is the first parameter plus "Deposit" plus the counter, sets displayIcon to "IslandDeposit", and increments the counter. It stops when the localized "ITE" text for the current icon's name starts with '['. The comment above the loop already explains that deposit lines are numbered from 2 upward. The counter's name, `ii`, tells the reader none of that. Renaming it to depositNumber makes the name-building line read naturally.

This is a pure rename. The start value of 2, the string concatenation, the increment and the '[' stop condition all stay as they are. The caveat in the comment also stays true: a key that always resolves would keep the loop running. I'll confirm nothing else in the method uses `ii`. A test could check that the generated names still run Deposit2, Deposit3 and so on, and that the list stops at the first unresolved key.